The company admin page prints stored company fields (name, contact, address, profile and so on) straight into the table and the company link. Values containing characters such as <, & or quotes break the layout or render as markup instead of text, and a company key with special characters produces a broken link. Deleting accounts also always reports "删除成功", even when deletion throws, and on failure shows the message twice. Wanted: every stored value displays literally, the link opens the right company page, and deletion reports success or failure truthfully, once.

The export routine loops over the rows of temp.Tables[0] and appends one <th> per field via sb.AppendFormat. It passes dr["pname"], dr["qyname"], dr["qyjj"], the contact fields and the rest in as-is, sometimes prefixed with a Chinese label such as "注册时间" or "成立资金：". Whatever the company typed is therefore read as HTML. A profile with a stray "<" swallows the following cells, and an ampersand can be taken as the start of an entity. The single-company lookup that sets strHM has the same problem, and it also puts pname unescaped into the query string of a single-quoted href.

For the table I want HttpUtility.HtmlEncode around each cell's value. Where a cell is one column I wrap it in Convert.ToString first, so a DBNull becomes an empty string instead of relying on object formatting. Where a label is concatenated with a column, or mobile and fax are joined with "，", I encode the whole concatenated string. The labels are plain text and pass through unchanged, and string concatenation already turns DBNull into an empty string. Encoding inside AppendFormat, rather than changing the format string, keeps the cell markup exactly as it is.

The link needs two layers because pname sits in two contexts. It is a query value, so I UrlEncode it. That result sits inside an attribute, so I HtmlAttributeEncode it, which covers the single quote that delimits href. qyname is element text and only needs HtmlEncode. The target company page reads pn from the query string and should get the decoded value back. I still need to check that it reads it as UTF-8 the same way UrlEncode writes it, since company keys may contain non-ASCII characters. CJK text itself probably comes through HtmlEncode unchanged, so ordinary Chinese names should look the same as before.

The delete handler currently calls JsWindows("删除成功", Session["url"]) in both the catch and the finally. A successful run shows success through finally. A failed run shows success from catch and then again from finally, so the admin never learns that the deletion broke. I move the success call to the end of the try, after the loop over the ids that calls BrivaNor.BLL.Company.Account.Delete. The catch gets "删除失败", and the finally goes away. Now exactly one message is emitted on each path. If one id in the middle fails, earlier deletions have already happened and the user sees failure. That is more honest than before, though partial deletion itself is not addressed here. Session["url"] being null would still throw from either branch, which needs a separate look.

Nothing else in the file has to change for this. The SQL that feeds these tables is outside this fix. Other pages that print the same company fields probably have the same display problem and are worth checking afterward.

A test should cover several cases. A company whose name, profile and address contain <b>, & and ' shows those characters literally, and the table keeps its column count. A pname with a space, an ampersand or a quote yields a link that opens the correct company. Null columns render as empty cells. A delete that throws shows "删除失败" once, and a clean delete shows "删除成功" once.